The software settings screen cannot be used yet: choosing it from the menu (panel 9) does nothing, and the screen relies on shared helpers and named values that the shared code does not provide. Users need to open it, pick the glucose unit, date format and meter connection, and save. After saving, the profile should hold those choices, and the other screens should follow them: dates shown in the chosen format, values in the chosen unit. Saving with no connection way set should be refused with the not-empty message.

The shared static class already serves every screen with tables and helpers backed by GetDBData, including DB2LocalResource and the meal-based target item lookup. What it lacks is what the settings screen and the meter panel call. They need the DB version number from which the date format column exists (108), the answers that UC_Meter.checkUIbySave returns (not empty or a communication error), a list of supported units per measure type, a meter's unit-show info, and a way to render stored dates. I am adding these as thin wrappers over existing DB calls rather than letting the screen reach into GetDBData itself. That keeps the pattern the class already follows. I am also giving DB2LocalResource a second entry point under the name the callers use.

The supported-unit list feeds drop-down cells. If the DB returns null, I return an empty table that still has Display and Value columns, so binding does not throw. Stored dates are yyyy/MM/dd. I parse them exactly, and blank or malformed text yields an empty string rather than an exception. Parsing and formatting use the invariant culture, so a format like MM/dd/yyyy keeps its slashes instead of taking the machine's date separator.

Elsewhere, the main form has to open the settings screen for panel 9. The measure-type cases in the screen switch to the enum's current names, Hb, BP and Thermo. Combo cells are read through a lookup, because some WinForms implementations leave the display text in the cell after an edit. A test should save unit 2 and date format 2 and then check several things: the profile row, the settings, MainForm.sDateFormat equal to MM/dd/yyyy, and 112 shown as 6.2 mmol/L. It should also check that saving without a connection way gives only Msg_NotEmpty.